The gacha box's open button still responds while the box fades out after a draw. A second tap in that window charges the player's points and draws again. Once a draw has started, the box should ignore further taps, so one draw costs points only once.

Today the open handler on the gacha box probably charges PLAYING_POINT and starts a draw on every OnClick. The box stays clickable after it has handed off to the ScriptPopupGachaDetail popup and is fading out. Nothing seems to mark the box as finished, so a quick second tap is charged again. The guard belongs in the box's click handling, which still needs a look: once a draw is under way, later clicks should be dropped. Hiding or disabling the button from outside would leave the same race open for a click in the same frame.

The test has to catch that window. A "tap" through h.Run probably advances frames afterwards and lets the fade finish. So I call SendMessage("OnClick") on the button directly. After the first click I check that points drop from 150 to 50. Then I wait until the detail popup exists, reset the points to 150 and click again. The points must stay at 150. The rest of the test then checks that the box closes and the detail reaches SHOW_LOOP_ANI with "gacha_ani_loop".